The RIS portal tests are flaky when run together with other test classes. They bind to shared RabbitMQ routing keys and then take whatever message comes next. When another test class publishes the same event type for its own study at about the same moment, a test can pick up that foreign message. The assertion on the study id then fails, or a later check reads the wrong body. Each wait on the event queue should settle on the message for the test's own study and skip the others. The tests need to pass reliably when classes run in parallel.

Right now each portal test binds an EventQueue to a routing key such as the SendPatientReportsEto or StudyStatusUpdatedDistributedEventEto name. It calls NextAsync() once; the two portal sends then assert that the returned body's studyId belongs to their own study, while the replay test checks no id at all. NextAsync returns the first message it polls, with no check on what it is. Other fixtures, such as the workflow tests, publish the same event types for their own studies at the same time, because xUnit runs test classes in parallel. So a message from another test can reach a queue bound to the same key first, and the assertion fails even though the code under test did its job.

NextAsync is getting an optional Func<JsonElement, bool> match. It will discard non-matching messages until a matching one arrives, inside a ten-second deadline, and throw TimeoutException otherwise. I change the portal tests to pass a predicate on their own study's id, which the two sends currently assert afterwards. For the two portal sends that means studyId equals Id(0) or study.Id. For the replay test it means dicomStudyId equals fixture.Studies[1]'s dicomStudyId, since that event carries the DICOM id rather than the study Guid. The separate studyId assertions then become redundant and can go. I keep the withDicom and withReport checks, and the studyStatus and reportFilePath checks. Leaving the predicate out and retrying in the tests would duplicate the loop everywhere. Filtering inside NextAsync also drops foreign messages in one place.

Discarded messages are acked and lost, but they belong to other tests' queues only in the sense of sharing a routing key. Each binding has its own queue, so this does not starve another test. A predicate that throws on a body lacking the property would make NextAsync fail. The bodies bound here should all carry studyId or dicomStudyId, though I should confirm that for SendPatientReportsEto. The tests themselves pin down the behaviour: with parallel classes they must consistently find their own study's event within the deadline.